The scenario table is currently treated as a plain list of script strings addressed by their position in the table. Scenarios now carry structured data with their own ids. Callers need to look up a scenario's full record by that id, given as a string or as a number, instead of relying on row order.

Right now ScenarioDB holds a List<string> and GetScenario(int) indexes into it by position. It returns string.Empty when the index is past the end, and the id only works because it happens to match the row order. The table is now loaded as BlackSurvival.Model.ScenarioInfo rows in GameDB, so positional strings no longer fit. I'll store ScenarioInfo and look entries up by their id field with List.Find. That means reordering the table won't silently change which scenario a number refers to.

I keep an int overload that forwards via ToString, so existing numeric call sites still compile. A dictionary would give faster lookups, but the table is probably small and Find keeps the class trivial. One edge case is that a missing id now yields null instead of an empty string. Callers that used the string result need to be updated to read fields from ScenarioInfo and handle null. A test should check lookup by string and by int, that lookup doesn't depend on row order, and that an unknown id returns null.